ScriptParameter's members have names that tell nothing about what they do: aY(), ay(), a(writer) and B(reader). Anyone reading ScriptObjectBase or ScriptParameterCollection has to open the parameter class to learn which one returns the name, which returns the value, and which write or read XML. aY and ay differ only by case, so mixing them up is easy. The methods should have descriptive names, and every caller should use them, so the parameter code can be read and maintained safely. Behaviour must not change.

ScriptObjectBase calls four ScriptParameter methods under unclear names. aY() is compared against a name in the uniqueness check that throws "_parameters already contains key" and in the AddNew lambda that passes to NameValidator.MakeUniqueName. ay() supplies the value that goes through TemplateExpander.ContainsTokens. a(writer) is called between WriteStartElement("DataScriptParameter") and WriteEndElement. B(reader) fills a parameter just after ReadParameter adds it to the list. From this usage, aY is the name getter, ay the value getter, a the XML writer and B the XML reader. I still need to confirm each against ScriptParameter's own bodies before renaming. aY and ay differ only in the case of one letter, and that is the kind of slip a reader makes.

I'll rename them in ScriptParameter to GetName, GetValue, WriteXml and ReadXml, then update every call site. I'm choosing plain methods over turning GetName/GetValue into properties because the callers already use method calls, so the edit stays mechanical. If ScriptParameter also implements IGridObject, I need to check that no interface member already uses these names with a different signature. A project-wide search for the old names has to come back empty, and that includes other files, any reflection, and any XAML bindings.

Behaviour must stay identical. The duplicate check in the add path still throws, ReadParameter still skips that check and adds the parameter before reading it, and AddNew still picks the first free "Parameter" name. A round-trip test should pin this down: write a script object with several parameters to XML, read it back, and compare names and values. Tests should also check that adding a duplicate name still throws and that AddNew produces a unique name.